The rounding for the 2-decimal and 6-decimal precision settings is written with extra casts and parentheses that make a simple scale-round-unscale step hard to read. Please tidy it up so it reads plainly, without changing any results the calculator shows.

When Mycalc.Precision is 2 or 6, the code multiplies Mycalc.answer by 100 or 1000000, wraps that product in an explicit (double) cast, passes it to Math.Round, casts the result back to float, and then divides by the same factor. The (double) cast is redundant. Math.Round has no float overload, so the float product already converts implicitly to double and picks the same double overload. The extra parentheses around the call only add noise. I am removing the inner cast and the surplus parentheses. I am keeping the outer (float) cast, because Math.Round returns a double and answer is a float, so it is needed to assign the result.

Because the same overload runs on the same value, the default round-half-to-even behaviour described in the comment stays the same, and so do the float precision limits. Tests should pin this down: 10 / 3 at precision 2 gives 3.33, 0.125 gives 0.12, and a sample value at precision 6 rounds to six places just as it does today.